Timeline records and the constraint solver have no way to refer to the end of a parent entity. Their only options are the parent's start, self, or nothing. An item that should follow its parent's end cannot be expressed. The new solution and record code also needs a few extra conveniences on the entity id: reading the raw id, named invalid/null ids, and a typed view.

EntityId today keeps its int in a private serialized field. It reserves -1, -2 and -3 as relative-reference constants for parent, nothing and self. ToString maps each of those to a readable label. There is no reserved value meaning "parent end", so constraints can only anchor to the parent's start. NodeIndex needs to expose a NodeEntity_ParentEnd, and TimelineItemRecord reasons about items following their parent's end in EffectsParentLength. I could encode parent-end as a separate flag on the constraint. But the existing pattern already is negative sentinel constants, so the natural fit is a next free one, -4. I also give it its own ToString label so logs stay readable.

The solver code reads ids directly, so I am making Id public. Records initialise with EntityId.NewNull, so I am adding Invalid and NewNull, both aliasing Nothing, plus a typed Get<T> that wraps this in EntityIdOf<T>. Equality probably still compares the raw int, which still needs a look, and then -4 stays distinct from real ids. A test should check that ToString gives the parent-end label, and that the parent-end id is not equal to Parent, Nothing or Self.